The payment complement (Pagos 2.0) builder has no test for a payment made in a foreign currency that settles invoices in different currencies. Per SAT rules, each document's tax amounts must be converted to the payment currency using its EquivalenciaDR before being summed into TrasladoP. The Totales node must then be expressed in pesos using TipoCambioP. Errors here cause the SAT to reject a stamped complement, so I want a test that fixes this behaviour: a USD payment covering one USD invoice and one MXN invoice, checking both levels.

The nearby test checks that MontoTotalPagos in Totales equals the payment amount times the exchange rate (100 x 17.5). Nothing checks how `CFDIXmlBuilder.GenerarXmlComplementoPago` handles per-document taxes when the documents differ from the payment currency. That conversion is where rounding and direction mistakes tend to hide. EquivalenciaDR divides a document amount into the payment currency. TipoCambioP then multiplies payment-currency amounts into pesos. Swapping either one gives plausible-looking but wrong numbers.

I will write a test rather than change the builder, since no other code is changing. If the builder gets this wrong, the test will show it. The scenario uses MonedaP "USD" with TipoCambioP 20 and two related documents, built with a small local helper to keep the setup readable. One is a USD invoice with base 50, EquivalenciaDR 1 and IVA 16%. The other is an MXN invoice with base 1000 and EquivalenciaDR 20. Mixing the two is deliberate. A builder that ignores EquivalenciaDR, or applies it in the wrong direction, gives a clearly different BaseP than one that converts correctly.

The expected values follow from the arithmetic. BaseP is 50 + 1000/20 = 100.00 and ImporteP is 8 + 160/20 = 16.00, both in dollars. In Totales, TotalTrasladosBaseIVA16 is 100 x 20 = 2000.00 and TotalTrasladosImpuestoIVA16 is 16 x 20 = 320.00, in pesos. I pick round figures so no rounding question arises. That way the test pins down the direction of each conversion and the two-decimal formatting, not a rounding policy. Both documents use the same 16% rate, so the test asserts exactly one TrasladoP via `Single()`. That also checks that same-rate taxes from different currencies are grouped into one node rather than emitted per document.

I read the attributes under the Pagos20 namespace, as the existing test does. Each assertion gets a short comment showing the arithmetic, so a failure explains itself. The ImpPagado values (58 USD and 1160 MXN) match base plus IVA for each invoice, so the fixture stays internally consistent.